When the font picker lists its own Items and also shows the "(default font)" row, each list row's index comes out one higher than its position in Items. Picking an entry then probably selects the wrong item. List rows should carry their exact Items index.

While rendering, when IncludeDefault is true the control writes a "(default font)" row with index=0 and sets offset to 1. In the OPFontSource.List branch, each row's index attribute is then written as i+offset. With the default row present, Items[0] renders as index 1, Items[1] as index 2, and so on. Whatever reads that index back probably treats it as a direct position in Items, so the selection lands one entry later, and the last item has no valid target.

I'll write plain i for List rows and keep offset for the installed-font rows, whose positions are built around the default entry. I'll reword the comment so it says the shift applies only to installed fonts. One thing still needs a look: the default row and the first list item now both carry index 0, so I need to check how the selection code tells them apart. A test should render a List source with IncludeDefault on and off and assert that every list row's index equals its Items position.